The Windows Runtime wrapper for the PGP library does not build against the current library, so apps cannot use it. Its calls still pass the key store and key files in forms the library no longer accepts, a few operations call library entry points in shapes that no longer fit, and the component class is not public. The archive integrity-protection setting is also stored but never reaches the library, so it has no effect. The wrapper should compile, be usable from Store apps, and apply the integrity setting where the library takes it.

Today nearly every key-store operation in this file hands the library `keyStore.GetNativeObject()`. The sibling partial files already pass `keyStore.Storage` to the same library methods, such as `EncryptString` and `EncryptStream`. So the key store's underlying object is probably exposed through `Storage`, and `GetNativeObject` is the odd one out. I want one consistent accessor across the partials, so I am switching every call here to `Storage`: the stream, string and file encryption calls, the clear-sign calls, decryption, and the V3 signing calls.

The `withIntegrityCheck` field is the second problem. Its own doc comment admits that only `IntegrityProtectArchives` reads or writes it and that nothing passes it to `pgp`, so the setting does nothing. The library's file-encryption paths take an integrity flag (the core async methods pass `integrityProtect` through). So I am passing `this.withIntegrityCheck` to the key-store `EncryptFile` call and to `EncryptFilePBE`. I am also rewriting the comment so it describes what the field actually does. I am not claiming every job honours it yet. Only the calls whose library overloads accept the flag get it, and the rest still needs a look.

A few calls no longer fit the library's current overloads. `EncryptStringPBE` is called with a public key path, but the library wants a stream. I am opening the file with `File.OpenRead` inside a `using` block so the handle is released as soon as the string is produced. `ClearSignFileV3` with a key store has no matching overload, so I am going through `ClearSignStreamV3` instead, with the input opened by `File.OpenRead` and the output by `File.Create`. `File.Create` truncates an existing output file, which matches writing a fresh result. Both streams are disposed before the task completes. These still rely on `StorageFile.Path` being reachable by plain file I/O, as the existing path-based calls already do, so I am not changing that assumption here.

I am dropping the `EncryptFileAsync(dataFile, publicKeyFile, encryptedFile, asciiArmor)` overload from this file. The sibling partial is losing its duplicate key-store `EncryptFileAsync` and `EncryptStringAsync` members, which probably clashed with the ones defined here. This overload is probably duplicated the same way, or it collides with another member under the runtime's overload rules. Once the class becomes public, it has to present one unambiguous set of members. I still need to confirm that an equivalent public-key-file encryption entry point remains somewhere, so callers keep that capability. I am also removing the `Windows.ApplicationModel.Core` using, since nothing here references it.

Other things have to move with this. The partial declarations of `PgpLibrary` go from internal to public, and every partial must agree. `VerifyString` now returns a verdict plus an `out` text, so `SignatureVerificationResult` needs a constructor taking both. The core library's BouncyCastle namespaces change, and so does the way key files are read: `FileInfo` arrays instead of path strings, while the internal encryption calls take no interrupt argument. The key store type still needs checking to make sure `Storage` is accessible from this assembly.

Tests should pin down a few things. Toggling `IntegrityProtectArchives` should change the key-store file-encryption and PBE file-encryption output in the way the library documents for the integrity flag. Clear-signing a file with V3 through the key store should produce a readable clear-signed output file and leave no handles open, so the output can be deleted right away. `EncryptStringPBE` should give a string that decrypts back to the message. A cancellation requested before start should still skip the library call in each rewritten job. Finally, the component should build and expose the public class to a consuming app.